The 0.2-yalm sub-step length that the client uses to subdivide movement is written out as a bare literal in several places across route search and route chaining. It appears in the nominal sub-step count, in the audit's step-length check and its message, in the reach estimate for each segment, and in refusal text. If the limit is ever refined, these copies can drift apart. The audit would then reject steps that the search produced, or report one figure while checking another. All of these uses should follow one authoritative value.

RouteSearch currently hard-codes 0.2f in four spots. NominalFor divides a length by 0.2f and takes the ceiling to count sub-steps. The chain audit rejects any step longer than 0.2f and prints that same literal in its refusal message. The segment planner estimates reachable distance as allowance * 0.2f * 0.95f. RouteChain repeats the figure in its partial-advance fraction and in its per-frame reach message. Each of these depends on the same fact, the client's subdivision limit, but nothing ties the copies together.

I want every one of them to read StepTest.MaxStepLength. I put the constant there and not in RouteSearch because the limit belongs to the step test the certificates rest on. Keeping it in RouteSearch would leave RouteChain reaching into the search to get a movement rule. The 0.95 margin is a planning allowance and not part of the client's rule, so it stays a local literal. As long as MaxStepLength equals 0.2f, behaviour does not change. The audit message formats the constant with :R, so its text should stay the same at that value. The doc comments that cite 0.2 as a worked example can stay, but I still need to search the wider project for other stray 0.2f uses.

Tests should pin the boundary of the audit check. A step exactly MaxStepLength long must pass, and one just past it must fail with the limit quoted in the message. NominalFor should still return 3 for 0.5 and 1 for very short lengths.